Reward-kind checks in the idle reward panel compare `rewardKind` against bare numbers such as 1 and 4. The same happens in reward code elsewhere, for example with 2, 8 and 12. Nobody reading these can tell which kind of reward is meant, and a renumbering would quietly break them. The comparisons should name the reward kind they mean, and behaviour should stay exactly the same.

In `IdleRewardPanel`, the loop over `allRewardList` treats a reward as currency if its `rewardKind` is 1 or 4, or its `rewardId` is 1001. Everything else is an item. `AddCurrencyReward` merges kind 1 or 4 rewards with an entry of the same kind. It merges id 1001 by id, unless the kind match already applied. Both places repeat the literal 1 and 4. The `EItemType` enum already names these kinds: `Silver` and `PlayerExp` for 1 and 4, `Diamond`, `NormalItem` and `GoodieBag` for 2, 8 and 12. So I cast those members to int instead of adding new constants.

I keep the exact shape of each condition, including the negated guard around the 1001 branch. The existing comment says a reward matching more than one entry is added more than once, and I am not changing that in a cleanup. Id 1001 stays a literal because it is an item id, not a kind. The same replacement goes into `UITeamFightingDrawItemCtrl`, `WorldBossAwardPanel` and `BeginnersGuideLogic`. I still need to check that each enum value really equals the number it replaces. A test should pin down that kinds 1 and 4 and id 1001 still go to the currency list, other kinds go to items, and merge counts are unchanged.